The device configuration classes name the same concepts inconsistently. Key action types are DPILoop, Left, Wheel, Disable in one place and DpiCycling, Basic, MacroActivation in another. Polling rates are __1000 or Hz1000 depending on the device. Every device should use one readable, consistent vocabulary, so configurations stay comparable and new devices can follow a single convention.

Right now PulsefireHaste2ProConfiguration returns its supported key actions as DPILoop, Profile, Left, Wheel, Disable. It lists polling rates with odd underscore-prefixed members from __1000 to __8000. The Haste 2 configuration uses Hz125 through Hz8000 for the same rates, and other devices use Basic and MacroActivation. The KeyActionType and UniversalPollingRate members are probably being renamed centrally. So this class has to move to the new names or it stops compiling. I map DPILoop to DpiCycling, Left to MouseButton, Wheel to MouseWheel, Disable to Disabled, and __1000…__8000 to Rate1KHz…Rate8KHz. Profile keeps its name. The list order and the set of four rates for both isDongle values stay as they are. I only rename; I don't add or drop entries.

Renaming members rather than adding aliases avoids having two names for one value. That means every reference elsewhere, such as other device configs, UI mappings and any persisted or serialized names, probably needs updating or a look. A test should check that this class still reports the same five actions and the same four rates, in the same order, under their new names.